The report download and decompression error dialogs in this window still read their title, System_Title_Pompt, from AppLanguage. The other windows now take that title from AppErrors. These two dialogs should use the same resource so the prompt title stays consistent and the window builds against the current resource classes.

When reportName or fileFullFileName is empty, this method shows a message dialog titled AppLanguage.System_Title_Pompt with the text "下载报表文件错误". It does the same when decompression fails (the result is false), with "对不起，数据解压失败". One neighbouring window already passes Melrorix.Language.AppErrors.System_Title_Pompt to MyMessageDialogShowDialog. So the prompt title seems to live on AppErrors now, and AppLanguage probably either lacks it or is being phased out. The simplest fix is to point both calls at AppErrors.System_Title_Pompt. I keep the DialogType.MESSAGE type, the MessageBoxButtons.OK buttons and the message texts as they are.

I should check that AppErrors is reachable through the file's existing usings. If it is not, I need to add the namespace or fully qualify the reference as the other window does. It is also worth searching the rest of the file for leftover AppLanguage references. Neither branch returns, so outputFilename is still returned after the dialog, and I am leaving that flow alone. The best check is a build, plus confirming that both error paths show the expected title text.